The help-file lookup keeps the culture-specific CHM name in a variable called "chinese", but it holds whatever culture suffix was chosen, or none. The misleading name invites wrong assumptions when someone edits the fallback logic. It needs a neutral name, with behaviour unchanged.

The helper maps the current UI culture to a short code, such as "zh-CHS" for Chinese, and builds a file name by formatting fileName plus an underscore and that code, ending in ".CHM". When currentCulture is empty, the name is just fileName with ".CHM". The result goes into chineseCHMFileName. If that file exists under _startInfo.WorkingDirectory it is used; otherwise the code falls back to fileName plus "_en.CHM". So the value is a per-culture name, and calling it "chinese" only describes one branch of the switch.

I'll rename it to cultureCHMFileName at its declaration, in the File.Exists check and in the assignment. These are the only uses in this block. The variable is local, so nothing outside the method should be affected, though a quick search for the old name is worthwhile. No behaviour changes. A regression check should confirm that a present culture file is still chosen, that the "_en.CHM" fallback still applies when it is missing, and that an empty culture still produces the bare ".CHM" candidate.